The check-mark settings class calls its image, font and serialization helpers through one-letter names: `g`, `f`, `b`, `c`, `d` and `k`. From the call site you cannot tell whether a call compares, copies, loads, unloads, writes or reads. The comments around those calls carry all the meaning, so a change to a helper can silently drift from what the comment claims. The same helpers are used by other report parts such as the watermark. Every call site should read as what it does, without changing any behaviour of check marks, fonts or saved reports.

Today the `CheckedImage`, `UncheckedImage` and `IndeterminateImage` setters each return early when `PictureHolder.g` says the new value matches the current holder. Otherwise they rebuild the holder with `PictureHolder.FromObject` against the report's base path. The `Font` setter copies into the existing `_font` holder through `_font.f(value)` and returns early when that reports no change. The copy-from-source method uses `PictureHolder.f(ref …)` for the three images and `_font.f` for the font. `LoadImages` and `UnloadImages` call `b()` and `c()` on each non-null holder. The props table writes the font with `FontSerializer.c` only when `ShouldSerializeFont` is true, and reads it back with `FontSerializer.d` into the existing holder. The nested default font holder overrides `k()` to return `DefaultFontHolder.DefaultFont`.

None of those letters say anything. The comments have to explain that `g` is a sameness check that avoids a no-op notification, and that `f` copies rather than replaces the reference. I would rather the names carry that meaning. The helper names become `AreSame`, `Assign`, `LoadImage`, `UnloadImage`, `Write`, `Read` and `GetDefaultFont`. The call sites in this class only need to switch to them. I could add more comments instead, but comments already exist here and the unclear names are the actual problem. Wrapping the helpers in local, well-named private methods would leave the cryptic names everywhere else they are used.

This is not only a local rename, because the helpers are shared. The font holder type needs to declare `Assign` (returning a bool for "changed") and an `internal virtual GetDefaultFont`. The nested default font holder's override must be renamed in the same step, or it will fail to compile against a base that no longer has `k`. `FontSerializer` and `PictureHolder` need their renamed members. The watermark's props table uses `FontSerializer` the same way, and its style binder calls need the same treatment. The font holder has two single-argument constructors, one taking a parent holder and one taking a `Font`, so `new FontHolder(null)` would be ambiguous. Those call sites need an explicit cast to `FontHolder`. I still need to search the rest of the project for other callers of the old names.

The semantics have to stay exactly as they are. The early returns stay, so assigning the same image or font raises no change notification and does no style reset. `Assign` on the font holder must still return false when nothing changed, because the `Font` setter depends on that to skip the notification. The copy-from-source path must keep copying into this instance's own font holder rather than sharing the source's. `LoadImages` and `UnloadImages` keep their null checks, including the early return when the indeterminate image is null.

Serialization must round-trip unchanged. The font is still written under the same props-table key only when it differs from the default, and read into the existing holder so any subscriptions attached to it survive. Files saved before this change must load identically afterwards, since only member names change and nothing about the on-disk format.

Tests should pin down five things:
- Setting an image to an equivalent value raises no notification, while setting a different one does.
- Assigning a font equal to the current one leaves the cache untouched.
- Copying one check mark's settings to another leaves the target with its own font holder instance, holding the copied font.
- A save-and-load round trip preserves a custom font and omits the default one.
- The default font holder's `GetDefaultFont` returns the default font, so an unset check-mark font still resolves.